The arc helper's path and bounds getters (ForwardPath, ReversePath, ForwardBounds, ReverseBounds) cast `direction` to double every time they scale a length by it. The casts clutter already dense arithmetic and are probably no longer needed for the type `direction` now has. A matching cleanup is under way where `DefaultUnits.Mode` is compared after an int cast. The goal is for `direction` to be used directly in these calculations. The computed machine positions and bound vectors must stay exactly the same for both clockwise and counter-clockwise arcs, including the reverse-path cases that negate the direction.

Today each of the four getters builds its offset terms with Length.Multiply((double) direction, …), and the reverse path uses (double) -direction. The rest of each expression subtracts an offset from centerX or centerY, rounds to 8 places in the bounds getters, and negates where needed. That part stays as it is. The only noise is the repeated numeric cast on the scale factor. The same kind of redundant cast appears where `DefaultUnits.Mode` is cast to int before it is compared with a ResourceLoader value, and that comparison is being cleaned up too.

My plan is to pass `direction` and `-direction` straight into Length.Multiply. That only works if Length.Multiply probably accepts `direction`'s type directly, or the type converts implicitly to the factor it expects. I still need to confirm which overload the compiler picks. The risk is resolution to an overload that does something other than plain scalar multiplication, such as an integer path that truncates. If that happens, the results change quietly. I prefer this to keeping the casts or hoisting a local double factor, because with a suitable overload in place the casts add nothing, and a local would just move the noise around.

Negation is the edge case I care about. `-direction` has to produce the opposite sign with the same magnitude, exactly as (double) -direction did. That holds if `direction` is numeric, but it needs checking if it is a wrapper type with its own unary minus. I am not touching the (double) first == 0.0 comparisons in the bounds getters. They convert the Length result, not `direction`. They still decide when to substitute the centerY-based fallback, so their behaviour must stay the same. The depthPart computations do not involve `direction` and stay untouched.

A test should pin down ForwardPath, ReversePath, ForwardBounds and ReverseBounds for arcs in both directions. It should assert that the positions and vectors match the values the current code produces. It should include a case where the X difference rounds to zero, so that the fallback branch runs, and a case with non-integer offsets, so that any truncation from a wrong overload would show up.